When a memory stress test's worker is sleeping between polls, the wrapper reports the test as not running. A Start call made then, after a Stop, can cancel that stop and let the run finish as a success. A requested stop should stay in force, and the test should end unsuccessfully.

Today IsRunning on the stress test wrapper is true only when m_thread.ThreadState equals ThreadState.Running. A worker that sleeps between polls is in a wait state, so for most of a long run IsRunning reads false even though the thread is alive. Code that relies on IsRunning, probably Start, then treats the test as idle. A Start that comes after Stop can begin fresh or reset the stop request, so the stop is lost. I want IsRunning to mean "the worker thread is alive", and m_thread.IsAlive says exactly that. I'll fix the property itself rather than add state checks at each caller, since the property is the shared source of that answer. I'll also update its doc comment to match.

The existing test starts a zero-size memory test and expects failure. I'll add a test that starts a 4096 run lasting four seconds and sleeps 1.5 seconds so the worker is likely between polls. It then calls Stop, calls Start again, joins, and asserts that TestSuccess is false. That needs System.Threading for Thread.Sleep. I should still check how Start uses IsRunning so the second Start really leaves the stop in force.